Several plug-ins in the IxbeNo.DE.CentralDistribution.Business.PlugIn namespace refer to Kingdee framework types by a shortened path that starts at `BOS.`, such as the `DBUtils` calls in this file's reject handling. From inside an `IxbeNo` namespace that name probably does not resolve, so the project fails to build. I want these plug-ins to compile cleanly, with their runtime behaviour unchanged.

In the reject branch of `BarItemClick`, the plug-in queries `T_DE_EstimateGoods` for the selected bills through `BOS.App.Data.DBUtils.ExecuteDynamicObject`. It then resets `FAutoPushWay` to 0 through `BOS.App.Data.DBUtils.Execute`. The enclosing namespace is `IxbeNo.DE.CentralDistribution.Business.PlugIn`. When the compiler looks up `BOS`, it walks that namespace chain and the global namespace. A `using Kingdee...` directive imports types only, not child namespaces, so `BOS` is probably not found. The same pattern appears in sibling plug-ins for `SqlObject`, `DynamicObject`, `OperationStatus`, `ListShowParameter` and `SequentialGuid`.

I will write the full `Kingdee.BOS...` path at each of these call sites. A new `using` would not resolve the partial path, and a file-level alias would hide where the type comes from. The fully qualified name needs no other changes and leaves the SQL text, parameters and call order as they are. While I'm in these files, I also need to remove `using` directives that no longer resolve or are unused. I also need to check that other plug-ins still find the `GetListSelectRowsData` helper they call on list plug-ins. The real test is that the solution builds. The reject flow should behave as before: the same bills get `FAutoPushWay` set back to 0 before `base.BarItemClick` runs.